The persisted-state methods in the annotation classes give their parameters names that don't match each other or what the values mean. One class calls the boolean flag `force` and the two outputs `dirty` and `changed`. Another calls the same things `includeAll`, `dirty` and `modified`. The same drift appears elsewhere: geometry overrides name parameters `cancel`, `attach` or `ptDif` where the values are really a commit flag, a direction or a center point. Anyone reading or overriding these members has to guess what each argument is. I'd like the names made consistent across the hierarchy and accurate, with no change in behavior.

Right now `SaveProperties` writes the property manager's state. It then sets both out flags to false and hands them by ref to `ResolveNestedProperties` on the nested containers, along with a boolean that happens to be called `force`. `RestoreProperties` mirrors this: it restores the manager and recurses with the same flag. The explicit `IPropertyManagerContainer` implementations just forward to these. The sibling class does exactly the same work under different names. The cause is nothing more than each implementation inventing its own labels, so the interface contract is unreadable.

I'll rename the flag to `reverseOperations` and the outputs to `isAnyPropertySet` and `isAnyPropertyDirty` everywhere this contract appears. I'm keeping the argument order untouched. The assignment order needs care: today `changed` is cleared first and then `dirty` is set from it. After the rename, `isAnyPropertyDirty` gets false first and `isAnyPropertySet` copies it. The positions passed to `ResolveNestedProperties` must stay the same, with the first ref going to the first out parameter. If I swapped them while renaming, I would silently invert the dirty and set semantics. I'm doing a pure rename rather than adding new wrappers or overloads, because C# parameter names don't affect binary signatures for virtual dispatch. Named-argument callers, if any, would break, and I should grep for them.

The same consistency pass covers the geometry overrides in the other annotation classes. `ResizeBy` takes `dx`, `dy`, `commit`, `handle`, `reAttach`. `RotateAroundPoint` takes `clockWise` and `center`, `ResizeProportionally` takes `newSize` and `oldSize`, `FlipInPlane` takes `horizontal` and `position`, and `MoveByCommit` takes `dx`, `dy`, `commit`, `reAttach`. Bodies must change only in identifiers. Nothing observable changes, so a test should pin this down: save and restore a nested annotation round-trip and compare the dirty and set flags before and after. It should also check that rotate, flip and resize on a group give identical geometry.